The grid KeyPress handlers across the lookup dialogs each name the pressed key's code differently: c, n, x, ik, number, keyccode. That makes these near-identical handlers harder to compare and maintain. Give the key variable one consistent name, tecla, everywhere, with no change in behaviour.

In this handler, grid_lista_KeyPress casts e.KeyChar to int into a variable called c. It then compares c against Keys.Back, Keys.Enter and Keys.Escape to drive the search-clearing, pending-search and cancel logic. The sibling dialogs do the same thing under other names. Some store an int, one uses var (a char compared against (char)Keys values), and one double-casts through char. A reader comparing these handlers has to remap the name each time. I'm choosing tecla because it fits the Spanish naming already used (pendiente, txt_buscar, cmd_cancelar).

The edit is a pure rename, so every reference in each handler has to move together. The bodies, comments and casts stay as they are. I'm not unifying the int/var/char forms here, since that would risk subtle comparison changes. The remaining dialogs not yet reviewed probably need the same treatment and still need a look. There is no new behaviour to test. A build plus a quick check that Backspace, Enter and Escape still behave the same is enough.